The employee screen's level and basis saves pass `disableSecurity` to their commands by parameter name. That name no longer matches the command constructors, so this file stops compiling. Both saves should still build and behave as before, with security checks left on.

Both save handlers build a command from a new Guid, the selected employee ids, the chosen value and `AsOfDate`. The level save uses `SetEmployeeLevelCommand` and the basis save uses `SetEmployeeBasisCommand`. Each passes `disableSecurity: false` as a named argument and then sends the command through the mediator. If the constructors' last parameter is renamed or reworked elsewhere, that named argument breaks the build here. I still need to check the constructors to confirm exactly what changed.

I could switch to whatever the new parameter name is. Passing `false` positionally is simpler and no longer ties these call sites to the name, but the literal no longer says what it means. The risk is parameter order. The fifth position must still be the security flag and still a bool, or a plain `false` could quietly bind to something else. I'll check both constructors before relying on it. A test should pin down that each save still sends its command with security not disabled.